The command runner's call sites no longer agree on parameter names. The output limit is called OutputLimit in some places and MaximumOutputBytes in others. Cancellation is passed as ct or token, and output callbacks as onOutput. Bring every caller onto one consistent naming so the build compiles again.

In this file, the worktree helper's local Run builds a git Command with OutputLimit: 1_000_000. It then calls commands.RunAsync with a 45-second timeout and cancellation: token. The Command record declares its limit parameter as CaptureLimit, and the ICommandRunner interface names its parameters line and cancellation. The OutputLimit named argument therefore no longer binds. I rename it to CaptureLimit and keep the value 1_000_000 and the rest of the call as they are.

This is a naming alignment, not a behaviour change. I considered keeping an alias parameter on Command, but that would leave two names for one knob, so every caller moves to the single name instead. The same fix goes into Workspace's ls-files and diff calls, ModelCatalog (which used MaximumOutputBytes and token:), and AgentSetup (which used ct: and onOutput:). The Environment dictionary becoming nullable-valued is a separate tweak in the same pass. A successful compile is the main check. A test could also confirm that a worktree creation still gets the 1_000_000 limit through to the runner.